Several reinforcement drawing elements misbehave in edge cases. Switching a wall detail to the hatched or lofted style changes the side sizes it reports, which should stay at real size. An anticlockwise stirrup outline can make `Activate` hang. A near-flat arc stirrup gets a wrong first leg. Column stirrup type 2 with six bars a side uses a tie for the last pair where it needs a stirrup. One element has no selection area. Rotate and mirror previews of a column detail break its link to the column table. All of these need fixing and covering with regression tests.

The existing tests in this file check each wall detail shape (l, t, tc, z, x) only in its default style. They compare the B and H sizes against known values such as 200/400/400/200 for the L shape. Nothing checks those sizes after `DeType` changes. I expect the hatched (`WallDetailType.Num1`) and lofted (`Num2`) styles feed a drawing-scaled or offset value into the same properties. The fix is to keep the stored side sizes separate from how the section is drawn. The test then sets all five shapes to each style in turn and asserts the same arrays as the default case, so any style-dependent drift shows at once.

The stirrup corner fix needs a real bound. For an anticlockwise trapezoid with corners (0,0), (1000,0), (2000,3000), (0,3000), the adjustment probably never reaches its settle condition and keeps iterating. I will cap the number of passes and give up, keeping the geometry it has, rather than reorder the points silently, because the other stirrup tests depend on the current corner order. The test runs `Activate` on a task and requires it to finish within 5000 ms, which turns a hang into a failure instead of a stuck run. It also requires 11 lines, the same count the arc stirrup test expects, so giving up still yields a complete outline.

For `ExtStirrupBar1` with `arcStir = ArcSti.Num1`, a nearly collinear input such as (0,0), (300,10) with the last two points at the origin should not produce a degenerate arc. The first leg must run straight from (-300,0) to (300,0). I will guard the flat case before any arc centre is computed. The assertion pins all four coordinates of that first line.

In `ColumnDetail_1`, stirrup type 2 with `bRowsCount` and `hRowsCount` at 6 seems to treat the final pair of bars as a tie. The counts then come out wrong and b and h no longer match. I will make the last pair a stirrup. The test builds the 600 detail, sets both sides to 6 rows and type 2, and asserts `BStiNum` and `HStiNum` are both 6 and `BStiDis` equals `HStiDis`. The equal spacing catches a fix that gets the count right but places the bars unevenly.

The other two items are smaller. The element checked alongside min/max X and pen 26 should build its `EleArea` during activation so it can be picked. I only assert non-null there, since the exact region is not the point. For the column table, `BackDbEle_r` and `BackDbEle_m` are previews and should not reassign `ColTable` or move the table's `detail` back-reference onto the preview copy. Moving the table already keeps `rt` in `p.ColTable`. The new assertions require that, after a rotate preview about (3500,-3000) and a mirror preview about a vertical line, `p.ColTable` is still `rt` and `rt.detail` is still `p`.

The same round of work touches other element classes, such as leader texts, slab calculation text and arc beams and walls. Their tests sit in sibling files. Here I keep each new check inside the test that already builds the relevant objects. That reuses the fixtures and leaves the existing assertions above each addition unchanged, so earlier behaviour stays pinned while the edge cases are added.